In the authentication activity, two local variables have unclear names. The platform-availability flag is called `isUsePlatformAvailable`, which misreads, and the application info passed to the push token call is called `ai` and wrapped in redundant parentheses. Rename both to read clearly, with no change in behaviour.

StartAuthenticator awaits AuthenticationManager.IsPlatformAvailable() and stores the result in `isUsePlatformAvailable`. The "Use" in that name means nothing and makes the check read as if it were about a setting. I'll call it `isPlatformAvailable` so it matches the method it comes from, and update the negated check that logs "Cloud platform unavailable". After login, the code takes ViewProApplicationInfo from the casted ByMeApplication, stores it in `ai`, and passes it to PushTokenManager.SendPushToken. I'll rename it to `applicationInfo` and drop the outer parentheses, which add nothing once the cast is grouped.

Both variables are method locals, so nothing outside these two spots should refer to them. I'll still search the rest of the method to make sure `ai` isn't used further down. The cast and the property access stay as they are, so a failing cast still throws at the same point. This is purely a naming change, so no test is needed beyond a clean build and the existing login flow still behaving the same.